The ring outlines on the target face are drawn wrong. The ring width setting is meant as an absolute stroke thickness, but it goes straight to the shader, which expects a fraction of the ring's diameter clamped to 0..1. A value like 3 ends up as 1, so rings fill solid. Small and large rings also get different visual thicknesses. Every ring should show the same stroke width.

Right now the x ring, the highest ring and each scoring ring get a diameter of their target size divided by `unit`. Then all three call `SetWidth(ringWidth)` with the same raw value. `SetWidth` passes that through `Mathf.Clamp01` into the material's `_Width`, and the shader reads it relative to the ring's own diameter. So any `ringWidth` above 1 saturates to a full disc. Even below 1, a fixed fraction gives a thicker stroke on large rings than on small ones.

The fix is to turn the absolute width into a fraction at each call site. I divide `ringWidth` by the same scaled diameter already passed to `SetDiameter`: `target.DiameterX / unit` for the x ring, `diameterHighestRing`, and `ringDiameter`. I am doing this rather than changing `SetWidth` to take a diameter, because each caller already holds that value. The comment in `SetWidth` should now say that the width is a fraction of the diameter.

Edge cases: a zero diameter would divide by zero. Very small rings may still clamp to 1. A test should check that `_Width` times the diameter equals `ringWidth` across rings of different sizes.